In the serial/lot entry screen's quick (auto-complete) mode, a lot number the back end does not recognise is still treated as valid and can end up on the line. It should be rejected: nothing saved, the entry field emptied, and the line's lot list unchanged.

Right now, when validation fails, SerijskiLotInputView sets ValidationImage to "close_red" and then falls through to the shared tail that clears IsBusy. From there it probably reports the same result as a valid lot, so quick mode carries on and saves it. I want the failure branch to clear IsBusy and return false straight away. The caller then probably empties the entry instead of saving. A separate early exit is clearer than threading a flag through the rest of the method.

There is a related problem in the AutoCompleteSwitch handler. While the view is busy, it undoes a toggle by setting IsToggled again. That probably re-enters the same handler, which is still busy and flips the switch back, cancelling the revert. I guard that with a revertingToggle field around the assignment.

The test runs quick mode end to end. It enables the switch, types "LOT-X" and sends Completed. It waits until the view is no longer busy and the field is empty. Then it switches quick mode off, cancels, and asserts the line still holds a single lot.